Saving a preference whose value is a byte fails: the registry write throws instead of storing the number. Byte-typed tool preferences should save like other types and read back as the same byte value, so these settings persist between sessions.

The byte entry in the value-saver table receives the value as a boxed object and does `(int)v` on it. In C#, unboxing has to name the exact boxed type, so casting a boxed byte straight to int throws an InvalidCastException. Every byte preference therefore fails at save time. The neighbouring entries unbox to their own type first, as with `(double)v` and `(DateTime)v`. I'll do the same: unbox to byte, then widen to int for the DWord. I prefer this to something like Convert.ToInt32, because it keeps the table uniform and still fails loudly if a non-byte value is passed in. Any value from 0 to 255 fits in a DWord, so there is no range edge to handle.

The test should reach the saver and converter tables on ToolPreferences through reflection, since that class is a WPF object. It writes (byte)7 under a throwaway HKCU key and asserts that the byte converter reads back (byte)7. Then it deletes the key.